In the purchase entry form and in the purchase edit form, typing a new quantity, rate or discount into a line that is already filled does not update that line. Its taxable value, taxes and total stay as they were, and so do the invoice totals, and the old figures are what get saved. The sales grid already re-totals in this case, and the purchase grids should do the same. The new purchase form should also get the "Reverse With Fix QTY" right-click action that the edit form already has. That action solves the line's discount so the line reaches a given bill amount at a given quantity.

Today the purchase grid's CellValueChanged handler only reacts to the cases it already branches on, which end in Calcinvoice1. A typed edit to QTY (column 4), rate (5) or discount (6) on a filled line changes that cell and nothing else. Taxable value in column 8, the GST and CESS columns and the line total in 17 keep their old values, the invoice totals do too, and saving writes those stale numbers. The edit form has no CellValueChanged handler on dataGridView4 at all. This is why a typed quantity never re-totals in either form.

The fix is to add a branch for columns 4 to 6. It should fire only while the current cell is in edit mode and only when column 17 already holds a value. The edit-mode check matters because the right-click adjustments write these same cells themselves. Without the check, those writes would set off a recompute partway through their own arithmetic. The non-null total check keeps the branch away from empty rows. In the new form, the branch recomputes column 8 as rate × QTY − QTY × discount, then runs the existing CalcCGST1/SGST1/IGST1/CESS1, CalcTotal1 and Calcinvoice1 chain. In EditPurchase I use the helpers it already has (UpdateLineAmounts, RecalculateRowTaxes, Calcinvoice1) and wire the handler into its grid setup. I keep each form on its own helpers instead of sharing code, because the two forms have different calculation paths.

For Reverse With Fix QTY, the new form needs panel9 with its textBoxes and a button25_Click that mirrors EditPurchase.button11_Click. It sets QTY from textBox24, then solves the line. The bill amount is divided by one plus the summed tax rates over 100 to get the taxable value. The per-unit discount closes the gap from rate × QTY, and the amount and totals follow. Empty or zero inputs are refused with a message. Writing directly into the cells is fine here, because the grid is not in edit mode at that point and the new branch stays silent. I add panel8/button24 (Reverse With QTY 1) alongside it so both reverse actions match the edit form.

The tests should pin the behaviour from the user's side. A typed QTY of 10 on a line should give 100 taxable, 9 and 9 tax, and a 118 line total, with invoice totals to match, and the saved Invoice_Purchase and list rows should carry those values. In EditPurchase, typing QTY and then rate should save a grand total of 236. Fix QTY with 10 and 59 should close the panel and set discount 5, taxable 50, taxes 4.5 and total 59.